The PLC read/write helper builds with compiler warnings for exception variables it never uses. It also has clutter that hides what it does: a try/catch that only rethrows, pointless conversions of the value length, and bytes turned into characters by printing and re-parsing them. In the bit read, the bit index is parsed into a misspelled local that is never used, and then parsed again for every comparison. I want this code to build cleanly and read plainly. Every read and write must behave exactly as it does now, because this code talks to live controllers.

The helper reads from and writes to a Siemens-style PLC using addresses such as "DBn.DBWm", "DBn.DBBm" or "DBn.DBXm.b". It splits the address on dots and parses the DB number from the first part. It then branches on `PlcDataType`. The word and byte branches take `Size` from `data.PlcValueLength` through `Convert.ToInt32`. The string branch assembles its result from byte 2 to the end of the buffer. The bit branch reads one byte, formats it as an 8-character binary string, and picks the character at position 7-b. None of this logic is wrong. The trouble is noise, and some of it produces warnings.

Three catch blocks declare `ex` and never use it, so the compiler warns about them. The DB number parse is wrapped in a try/catch whose catch only does `throw;`, and it also sets `DBNumber = 0` beforehand, which nothing ever sees. The comment above it already says an unparseable prefix fails the read and is logged further down. Calling the conversion directly gives that exact behaviour, since the exception reaches the same outer handler either way. For the unused variables I will drop the name and keep `catch (Exception)`. I will not remove those handlers, because returning false or null on any failure is how callers currently learn that an operation failed.

The character building does `(char)(int.Parse(msg[i].ToString()))`. That formats a byte as decimal text and parses it straight back, so it yields the same value as casting the byte to `char`. I will cast directly. I am leaving the structure alone: the `Count() > 12` guard, the eleven fixed indices, the loop from 13, and the null on a short buffer. Collapsing all of that into one loop from 2 would be tidier, but it is a separate decision about the short-buffer case, so I keep this cleanup strictly behaviour-preserving. Similarly, `Convert.ToInt32(data.PlcValueLength)` should be a no-op. The property is probably already an int, and I will confirm that when the plain assignment to `Size` compiles.

In the bit branch, `lenth` holds `Convert.ToInt32(strArray[2])` and is never used. Each `else if` then calls `int.Parse(strArray[2])` again. I will rename the local to `bit` and compare against it. Both calls parse a non-null string from `Split` the same way, so the result does not change. The local also sits where `lenth` sat, so a missing third address part still throws at the same point, before the PLC read. The temporary `A` and the nested `Convert.ToInt32` around it can go too. `Convert.ToString(msg[0], 2)` takes the byte directly and produces the same digits before `PadLeft(8, '0')`. I am keeping the eight explicit branches and the null for a bit outside 0 to 7. Replacing them with arithmetic on the index would be a behavioural refactor, not a cleanup.

In the write path, `arr = null` after `DBWrite` does nothing useful, because the local goes out of scope right away. I will remove it. The `Size` assignment there gets the same simplification as in the reads.

Tests should pin down that nothing changed at the boundaries. A DBX read of byte 5 should give "1" for bit 0 and "0" for bit 1, and bit 8 should give null. A DBB string read with known bytes should return the characters from index 2 onward, and return null when the buffer is 12 bytes or shorter. An address with a non-numeric DB prefix should still fail the read and be logged. A DBW write should still return true on a zero result.